The managed wrapper for the item-enumeration COM class (GUID A0473611-…) exposes only its methods, such as get_QueryResult. It does not expose the item's descriptive properties. Code that walks server trees needs an item's title, handle, base and parent type, owner, access grants, length and parent item. It also needs the enumerator's current position and next item. Today that code cannot reach any of these through the typed wrapper. The class should offer them as read-only, strongly typed properties, matching what its sibling class in the same library provides, so callers need no late binding.

This class is a ComImport wrapper whose members are virtual extern with InternalCall. Right now it ends at get_QueryResult, with no properties. The sibling class in this library (GUID A0473614-…) is getting the same item properties, and a new IItemObj interface declares them with the same names, types and marshalling. The server-map Store is also gaining NextPos and NextItem. So the tree-walking code probably expects every enumerable item source to expose one common shape, and this class is the one still missing it.

I am adding the properties as getter-only externs in the same order as IItemObj. Strings get BStr marshalling. ParentItemObject and nextItem are returned as IItemObj with Interface marshalling, and Server as a plain object marshalled as IDispatch. I keep Server untyped because the Server type that the server map uses lives in another library, and typing it here would couple the two. Callers cast when they need to. This class also gets NextPos and nextItem, which the sibling does not, because it is the enumerator. The lowercase nextItem is unclear next to Store's NextItem, so I need to check how callers spell it before settling on it. I am also adding the IGatewayHandler alias for DSGATEWAYLib.GatewayHandler, as in the sibling file. Nothing here uses it yet, so I need to confirm that DSGATEWAYLib is referenced.

A few things still need a look. I should check whether the class declaration lists IItemObj among its interfaces, and whether its vtable order agrees with the COM type. ParentItemObject is probably null at a root item, and nextItem is probably null at the end of the enumeration. A reflection test should confirm that each property exists, is read-only, and has the expected return type and MarshalAs value.